The parameter of StageManager.AddTileWhenPlayerMove is called floatValue, which tells a reader nothing about what it holds. It should carry a name that says it is the distance the player has moved, so callers and maintainers can see at a glance what to pass and how it drives tile loading.

AddTileWhenPlayerMove takes one float and returns early when InGameManager.Instance.inModeTransition is true. Otherwise it switches on the current gameMode and passes the value, cast to int, to LoadTileToDis on the normal, bonus or kata tile spawner. The value is plainly a distance that decides how far tiles get streamed, but the name floatValue only states its type. I am renaming it to distance and updating the three spots in the switch that use it. I am not adding an XML param tag or changing the type to int, because that would widen a change that only needs to be about readability.

In C# a parameter name is part of the public surface only for named arguments. Any caller that writes floatValue: would stop compiling, so I need to search for that. A positional call or a float event hooked up to this method is unaffected. Behaviour does not change: the transition guard, the int cast and the routing per mode all stay as they are, so there is nothing new to test beyond a clean build.